Cancelling a response-factor download from the instrument doesn't work well today. The background download keeps asking the device for every remaining record after the user cancels or closes the form. When it finally finishes, it still tries to apply the results as favorites and can report a failure on a form that is gone. Cancelling should stop the download promptly and apply nothing.

The DoWork handler for downloaderWorker runs two loops. Both call api.CallEx for CallType.GetPidRf once per index and update the record tally each time. One loop runs from this.total - CustomGasCount up to total and fills targets. The other runs from 0 to total and fills sourceData. Neither loop checks CancellationPending, so a cancel request has no effect until the device has sent every record. The RunWorkerCompleted handler then casts e.Result to IEnumerable and calls SetFavorites no matter what. If that returns false, it falls into the failure path, which can touch a form the user already closed.

My fix is to test this.downloaderWorker.CancellationPending at the top of each loop iteration, before the next device call. When it is set, I set e.Cancel = true and return. That keeps the partial targets or sourceData from ever becoming e.Result. In the completion handler I return early when e.Cancelled is true or the form IsDisposed, so nothing is applied and no failure message appears. Checking once per record is fine-grained enough, because each call is one round trip. A call already in flight still finishes, which is acceptable. A test should show that cancelling mid-download stops further GetPidRf calls, leaves the favorites unchanged, and shows no error. A disposed form should be handled quietly. I still need to confirm that whatever triggers cancel calls CancelAsync and that WorkerSupportsCancellation is enabled.